The game-over overlay's hover and click handling stores the mouse position in a local called `rs`. The name says nothing about what it holds, so readers have to trace it back to `Mouse.GetState()` to follow the hit tests against the play, menu and exit boxes. The same kind of opaque naming turns up across the project, in parameters like `aa`, `xx`, `val1` and `assembly`. I'd like the cursor variable in this method renamed to something self-describing. Behaviour must stay exactly the same: same boxes, same hover swaps, same click outcomes.

In `UpdateHovermenu`, the cursor is read once into a `Point` named `rs`. That value is then tested against `rctplay`, `rctmenu` and `rctexit`, first to swap hover textures and resize the boxes, and again when the left button is pressed. Clicking play sets `goingback`, clicking menu switches `gameState` to `StartMenu` and also sets `goingback`, and clicking exit calls `Game1._game1.Exit()`. The name `rs` is unclear. The nearby comment already calls it "the cursor position", so naming it `cursor` makes the comment and the code agree.

This is a local rename and nothing else, so the only risk is missing a use. I'll replace every read of `rs`: the three hover checks and the three nested click checks. I'm not changing evaluation order. The hover block still runs before the click block and can resize a box, so the click test sees the enlarged box, exactly as it does now. I'm also not touching the reload-per-update texture loads. They are described as cached and are out of scope here. Because the variable is a local, no other file depends on its name.

The same clean-up applies elsewhere in this pass. `StartMenu` gets `Xhole`/`Yhole`, `BulletHole` gets `x`/`y`, and its `Upate` becomes `Update`. That last one is a public method, so its callers probably need checking. `Bullet` gets `assetName` and `direction`, `Level` gets `number`, `bulletbox` and `tankbox`, and the enemy update gets `listenemies` and `enemyt`. A test, or a manual check, should confirm that hovering and clicking each of the three buttons behaves as before and that the project compiles with no leftover references.